When I pick a symbol from the symbol gallery while a plant is selected on the plan, the app swaps that plant for the picked one and shows a "Selected Symbol Change to Current" toast. The gallery should only set the current symbol for the next plants I place. Plants already on the plan should stay as they are unless I change them on purpose.

Today SetTreeMode, SetShrubMode and SetFlowerMode each store the picked product in App.Settings (CurrentID, CurrentSymbolID), call Write, and then call ChangePlantObject. That last call rewrites the selected plant's Name and ObjectID to the current one, so any gallery pick quietly edits the selection. The fix is to drop ChangePlantObject from those three mode setters. Replacing a plant's symbol should then go only through whatever path calls ChangePlantObject on purpose; I still need to check whether any such path exists. I am not adding a guard such as "only when nothing is selected", because a selection is exactly the case that causes the surprise.

The test GalleryPickAppliesCurrentSymbolToSelectedPlant asserts the old behaviour: the selected plant becomes "Boxwood" and the toast is shown. So it has to go. A replacement test could check that after a gallery pick App.Settings.CurrentName is "Boxwood", while pv.plantArray.Name[0] still equals its value before the pick.